Sending a script with Send checked runs it on a separate thread that drives the window's controls. Under Mono this hangs the form, and stopping a script relies on aborting that thread. Scripts should run without hanging on Mono. The window should stay responsive while they run, and unchecking Send should stop a running script cleanly, including one waiting for a relation event end. The GUI tests for looped sending and event-end waiting need to keep working under the new execution model.

Right now the Send checkbox handler sets bFlagReceivedEventEnd and starts thdTx on rtbTxSendData. Unchecking calls thdTx.Abort(). The send loop either spins on Application.DoEvents until rtbRxReceiveData sets the flag, or waits in fvDelayNms, then calls vCommandSend. Driving controls from that thread is what hangs Mono, and Thread.Abort is a blunt way to stop a script. I'll run rtbTxSendData on the UI thread through BeginInvoke, so it starts after the click handler returns. Its waits already pump messages, so the window stays usable. Stopping becomes cooperative: inside the event-end spin loop and after each fvDelayNms, the script returns if cbxTxSend is unchecked. Unchecking then only re-enables the send controls. A separate thread with Invoke marshalling would also work, but every control access would need wrapping, and Abort would remain.

This breaks the existing tests. While the script runs, the test's own thread is inside the window's pump. So a test can't block on Window.Until and then uncheck Send or call d.Send afterwards, because control doesn't return until the script ends. I'll add a helper, Every, that runs a step every 20 ms from a WinForms Timer, which also fires inside the script's DoEvents loops, and dispose the timer with the form. The loop test unchecks Send from that step once two CT/SETZERO pairs have arrived. Stopping is checked only at waits, so a trailing CT() may slip through; the assertion is a regex that allows one optional extra CT(). The event-end test records what arrived once output has held for over 500 ms, then sends CR+EVENT=TB_END. It asserts the held output is only the first START, and that the full output is the first START, the second START, then CT().